The instruction-editor tests cover optional arguments, but two common argument-editing paths have no coverage. One is typing a numeric value through the number pad for something like WaitTime. The other is switching the data type of an anytype argument, as in SetDataVal, and choosing a variable of that type. Regressions in either flow could go unnoticed. I want tests that drive these interactions the way a user would, through the pad buttons, the Edit menu and the type dialog, and then confirm the exact RAPID text the editor produces.

The existing tests open an instruction with the Open helper, switch tabs with Host.Click, find controls with Host.Find, and read the result with Ok(editor). The last test shows how optional arguments get toggled. Nothing yet presses keys on the number pad, and nothing exercises the data-type change for anytype parameters. I will add two facts in the same style. The first opens the WaitTime case, clicks the "123..." tab (index 1), and finds the TpsCtrlNumPadWrapper under the argument. It presses the buttons named "2" and "NumPadOK" by looking them up in the Controls collection and casting to Button, which needs a System.Windows.Forms Button alias next to the existing ListView and TabControl aliases. It then asserts that the pad has closed, confirms the argument, and expects "WaitTime 2;".

The second test opens SetDataVal with the second argument selected. It checks that the argument browser lists reg1, with a comment that reg2 is a num. It then goes through Menu.MenuItems[3].MenuItems[0], which is Edit > Change data type. Those indexes are fragile, so the comment is worth keeping. The dialog that appears is a GTPUMasterDialog found on _form. I will assert its type name by string instead of referencing the concrete type, probably because that type isn't accessible from the tests. After choosing "bool" and confirming, the browser should list exactly "New...", TRUE, FALSE and flag. Picking flag should produce SetDataVal "reg1", flag;.

The Open arguments (23,14 and 25,16) depend on where these instructions sit in the test fixture, so I need to check them against the fixture. The tests should pin down that the pad closes after OK, that the full row list is correct after the type change (not just that it contains flag), and the exact output string.